Course point data loaded through CoursePointData.FromText comes out wrong. The point value, the maximum arrive check point difference and all 180 distance entries are read one character too far into the header string. Parsed values must match the text layout so that loaded courses behave correctly.

FromText currently reads m_fPoint from the two characters at index 1, m_iMaxArriveCheckPointDiff from index 3, and each of the 180 distance bytes from index 4 + i. That skips the character at index 0. Every field is therefore shifted by one. The point comes from the wrong pair of characters, the diff gets what is really the first distance digit, and the distance array is offset, reading one character past where its block probably ends. The header passed in probably has no leading marker character, or the caller has already stripped it. I need to check that against the writer and the caller.

The fix is to move every offset back by one: point at 0, diff at 2, distances at 3 + i. The last index read drops by one character, so a header of exactly that length no longer runs short. The code that follows, which computes m_fSmallWidth from m_arrayDistance, needs no edit because it only consumes the array. A round-trip test should encode known values, parse them with FromText, and assert that the point, the diff and the first and last distance entries all match.